Checking the mode ranking window's first-place window needs a test of its own. That test starts a whole lobby session and repeats the same duel-mode and ranking-window steps that the ranking test already takes, which costs time and says nothing new. I want the first-place check folded into the existing ranking walk-through so the path to it is driven only once. I also want the test class summary, and the host's comments on the arena's extra windows, to describe accurately what is covered and built, including the friendly match, battle history and replay, and tournament windows.

Today PvpTests has TheFirstPlaceWindowListsTheModesWinners. It starts a session, opens DuelManuButtonLink, waits for DuelModeWindow and two userDuelData requests, and calls OnClickTopRank. It waits for TopRankingWindow, then clicks Top1stButton, waits for one duelRankingTopList request, and checks that Top1stRankingWindow's grid gets two TopRankingGridItem rows and that the duel's first-place dictionary holds ranks 1 and 2. The ranking test already reaches that same window: it ends by calling OnClickPopularChar and waiting for the third selectDuelCharRank request. The separate test therefore repeats a slow setup to check one more button.

So I move the first-place steps to the end of the ranking test, while the ranking window is still open, and delete the standalone test. I also reorder the check. Rather than wait for the request count, I wait until the grid shows two rows and then assert that duelRankingTopList was requested exactly once. That version proves the window fills from one fetch and does not ask again. One thing needs care: the popular-char clicks come first, so whatever state they leave must not hide Top1stButton or change what Find returns. The assertions on the duel mode's first-place ranks stay the same.

On the host side, BuildArenaMoreWindows currently builds the friendly-match button and tab window, and then also calls BuildArenaBattleHistory, BuildArenaTournamentWindow and BuildTop1stRankingWindow at the end. The name and its comment hide that. I turn it into a short dispatcher that calls those four builders. The friendly-match part moves into its own BuildArenaFriendlyMatch, which needs only the ArenaWindow. Callers keep the same signature. The builder's header comment and the test class summary get updated to list the friendly-match, history/replay, tournament and first-place pieces they now cover, and the prefab file's header the friendly-match, history/replay and tournament ones.

The merged test should still pin down three things. Top1stRankingWindow lists exactly the two served rows. Only one duelRankingTopList request is made. GetModeTop1stRankingDictionary for TRMT_RANK_DUEL yields ranks 1 and 2 in that order.